The fly-action helper's collect methods are being reworked: they take two new leading arguments after the positions, rename the scene argument, and add a draw-order argument. The jumping-prize feature must build and keep behaving against that API. Its final hop to the machine holder also passes 100000 as a look-on-target duration, which probably was meant to keep the flying icon drawn above everything else.

Today the jumping-prize code builds every intermediate hop with `CollectFromIconToIcon(playerPositionCopy, nextPositionCopy, sceneName: …)`, using a squared Bezier path and `singleJumpDuration`. It builds the last hop with `CollectFromIconToMachineHolder(previousPosition, endPosition, sceneName: …, lookOnTargetDuration: 100000)`, aimed at the "jumping_prize_final_left" or "_right" scene. Once the helper takes two extra leading arguments and calls its scene parameter `featureSceneName`, these calls no longer compile. The 100000 also stands out: as a duration it makes little sense, while as a draw order it reads like "put this on top", so I am moving it to `drawOrder`.

I pass 0 and false positionally for the new arguments, the same values the other feature will also pass for its icon-to-icon flights. I expect these keep the current behaviour, but I still need to check what they mean in the helper. The offsets, duration and Bezier path stay as they are. Since other callers of both methods probably break the same way, I need to search the project for every call and fix each one. A test should check that the final hop still ends at the left or right holder based on the reel index, that hop timing stays at `singleJumpDuration`, and that the last flight draws above the reels. Only the rendering can show whether dropping `lookOnTargetDuration` changes anything.